Dictionary metadata has nowhere to keep what each key field's key-info attribute declares (version, key type, object type, fixed value) together with the key's actual name. Lookups by key name need both pieces in one place, so they can be answered without re-reading attributes.

DictionaryMeta already holds a keyDescriptors map from string to KeyDescriptor. I want that value type to live beside DictionaryMeta, carrying what a key field's KeyInfoAttribute says plus the key's value, which is its name. I copy Version, KeyType, ObjectType and FixedValue out of the attribute in the constructor rather than storing the attribute itself. The attribute knows nothing about the field's string value, and I would rather not hang mutable state off attribute instances that reflection hands out. The copied properties are get-only. KeyValue has a public setter so DictionaryMeta can fill it in after reading the field. I mark the class internal and sealed because it is plumbing.

KeyValue stays null until DictionaryMeta sets it. ObjectType and FixedValue may also be null when the attribute leaves them unset. DictionaryMeta and probably its callers still need checking so that every stored descriptor gets its KeyValue before anyone reads it.

A test should build a DictionaryMeta for a keys class and check two things. Each descriptor's properties should match its field's attribute. Its KeyValue should equal the field's constant name.